The lobby test helper keeps two copies of the same lobby-playing steps: `Lobby` and `Choose`. If one copy changes, the other can quietly drift. Lobby play should be defined in one place, with `Lobby` only adding the host's start step.

`Lobby` does the same work `Choose`'s summary describes. It parses each choice such as "Red FPS" into a `Team` and a `GameMode`. Each peer clicks its `TeamButton`, then the first peer clicks "allTeamsReadyButton". Each peer then clicks "ModeSelectButton" plus the mode's integer value. Finally the first peer clicks "startTheGameButton" with 2. `Choose` says it plays the lobby "as Lobby does, up to the host's start button", so the only real difference is that last click.

I'll have `Lobby` call `Choose` and then make the start click itself. I'll keep `Choose` as the single body rather than having it call `Lobby` with some stop flag, because the stop-early case is the natural building block. Before relying on this, I need to check that `Choose`'s body really matches `Lobby` step for step. That means the same parsing of each choice, the "allTeamsReadyButton" click from the first peer, and the same mode buttons. Otherwise `Lobby`'s behaviour shifts. `Choose`'s summary should also stop pointing at `Lobby`, since it is now the source. A test should confirm that `Lobby` still produces the same click sequence, ending with the host's start button.